When a player uses "loot all" on a player's grave and takes everything out of it, the empty grave stays in the world and on every player's map. An emptied grave should disappear for everyone, so that dead, useless graves do not pile up.

Today OnReceive_LootAll in SimpleInventoryServerService looks up the source inventory and calls SimpleInventoryServerManager.LootAllFromMany with the target, the optional equipment inventory, the strategy, the partial-stack flag and the peer, and that is all it does. Nothing checks whether the source was a grave's inventory or whether it is now empty. So the grave entity stays in ServerGameState.PlayerGraves and in the entities, and clients keep drawing it. I will put the cleanup in PlayerServerManager as RemoveGraveIfEmptied(inventory), which keeps grave knowledge out of the inventory service. It returns early unless the inventory IsEmpty and some grave's "inventory_id" parameter matches the inventory's Id. When both hold, it removes the grave from PlayerGraves, removes the entity with RemoveType Looted, and sends "remove-players-grave" to all players. I call it after the loot, so a partial loot, or looting an ordinary chest, leaves things alone.

Other ways of moving items out of a grave probably need the same hook later; for now only loot-all is handled. The test kills Ann while she holds wheat, waits for the grave update, loot-alls the grave into her bag with EquipmentFirst, and then asserts that Bob gets the removal message and that the grave id is gone from both Entities and PlayerGraves.